The pad behaves wrongly in several missions. In the copter chase and the bird hunt (type 19), simply driving onto the pad ends the mission before its goal is met. In the escort, the pad can also end it early. In the checkpoint missions the pad blinks its warning from the start instead of once the mission is done. The transport (type 23) and survive (type 28) scenes get no mission logic at all, so they cannot be won. The banner plane mission needs the same checkpoint chain that car missions use. Each mission should end on the pad only when its own rules allow it.

Today `Build` gives the pad its end logic by a short list. Types 22, 23, 30, 4 and 7 get a "PadEnd" child with `EndMission`, and every other type gets `Endmission2` on the pad itself. The `Clignote` on the pad is left as it is, so it warns from the start. There is no `case 23` or `case 28` in the switch, so those scenes get no main. `Endmission2` ends types 5, 8 and 19 on contact, and that is why the copter chase, the escort (type 8 without the copter scene) and the bird hunt finish early. I mean to narrow `Endmission2` to type 5, so the chase and the bird hunt need another way to end.

The plan is to move the copter chase and type 19 onto the "PadEnd"/`EndMission` path, which waits for the mission main. For copter, 5, 23, 7 and 19, the pad's `isWarning` starts false so that the main can arm it. I compute `copter` once from the scene name and reuse it in `case 8`. Type 23 adds a `TransportMain` and then jumps to `case 5`, so the transport reuses the checkpoint setup instead of copying it. Type 28 just adds a `SurviveMain`. The survive pad keeps `Endmission2`, and I still need to check that `Endmission2` really ends type 28 through its main. The escort keeps `Endmission2`, and since that no longer ends type 8, the pad does nothing there, which is what I want.

`Gates` becomes public so the plane builder can give `PubMain` a two-gate `firstCheck`. Tests have to show several things. The copter pad does nothing until the chase is over, and then it wins. The escort ignores the pad. The bird hunt wins through "PadEnd". Transport wins with three stars after Gate1–3 and the pad. Survive wins with its life as the score. Because these scenes are in no catalogue, the host needs a way to load a level by name with its rules.